Each step through the touch-screen selection flow leaves the old selection screen undisposed. Moving forward to a screen that is not kept for Back, pressing Back, or finishing the flow takes screens off the form or discards the stack without releasing them. Their windows, child controls and any data they hold linger until the garbage collector gets to them, and a long session keeps building up handles. Screens should be released once they can no longer be shown, while the ones Back still needs stay usable.

The controller keeps one form, frmMain, and a stack, windowCache, of screens that Back can return to. Switching screens calls frmMain.Controls.Clear() and adds the next control. Clear only detaches controls and does not dispose them, so whatever was shown and is not on the stack is orphaned. On Back, the current screen is cleared away and the top of the stack is popped in, so the screen being left is orphaned the same way. In GetSelectedValue, disposing frmMain only disposes its current children. The screens still on windowCache are never children at that point, and they are lost when the stack is cleared.

I want one helper that runs just before each Clear in the show path and in the Back path. It disposes every control on the form that windowCache does not hold, so screens kept for Back survive. I could dispose the current screen unconditionally instead, but I probably can't be sure the show path never pushes it first, so checking against the stack is safer. Disposing a control removes it from its parent's Controls collection, so I have to walk the collection from the end. In GetSelectedValue I dispose each cached screen before clearing the stack. The null-conditional call covers any null entries, and disposing a screen twice, once through the form and once from the stack, is harmless.

A test should go forward two screens, then Back. The screen it leaves must be IsDisposed, and the screen it returns to must not be. After the flow finishes, every screen that was on the stack should be disposed.